Form_Picker carries its own private debug-trace helpers and its own trace level, separate from the project's shared debug facility. Its layout traces should go through the shared facility like the rest of the code, so tracing behaves consistently and the form keeps building as the shared debug API changes.

Today Form_Picker defines a public static Debug_PickerLevel, initially 0, and two private wrappers. _Dprint always prints. _Dprint_ prints only when its level is at most Debug_PickerLevel. Both forward the message and the caller's member, file and line to MyDebug.DPrint(msg, flag, m, p, l). Elsewhere, calls to DPrint are moving to a single pre-formatted string built with Global.sprintf. That suggests the DPrint signature is changing, which would probably break these wrappers or leave them as a stale copy. I could patch the wrappers to the new form, but that keeps per-form duplication and a private level that nothing else respects.

Instead I delete the wrappers and the level, and add a static import of DebugStuff.MyDebug, so the existing _Dprint and _Dprint_ calls in the form bind to shared helpers. I still need to confirm that MyDebug exposes those names with compatible parameters. They must keep the caller-info attributes, or traces will report MyDebug as the caller instead of the picker. Level gating then follows the shared setting rather than a picker-only one. Any outside reference to Form_Picker.Debug_PickerLevel has to be found and updated. Trace text is not worth pinning in a test. It is enough that the project builds and the existing form tests still pass.